In the READ_BLOCK command constructor, the local that holds the tag ID's length is named `dataLen`. That name suggests it is the length of the whole payload or data, not of the tag ID. Rename it so the length-prefix, copy and block-index placement read clearly. Behaviour must stay the same.

The constructor casts `tagId.Length` to a byte and stores it in `dataLen`. It writes that byte at `PayloadIndex`, copies the tag ID right after it, and puts `blockIndex` at `PayloadIndex + 1 + dataLen`. After that it calls `ComputePayloadSizeAndChecksum`. The logic is correct, but `dataLen` sounds like the length of the payload or of `Data`. Since the value also sets the offset of the block index, a misleading name makes that arithmetic harder to check. I'm renaming it to `tagIdLen` and leaving every expression, the byte cast and the order of operations as they are. The checksum call stays last.

The existing comment already notes that tag IDs longer than 255 bytes do not fit the one-byte length field. The rename does not change that truncation, and I am deliberately not touching it here. The same cleanup pass is also inlining redundant temporaries in the property and command-matching code. There is no new behaviour to test. Existing tests that compare encoded READ_BLOCK bytes should still pass unchanged.